Two cached properties in DRABELIO.Commons stop telling the truth once the database misbehaves. If loading the stats list fails, the empty or half-filled list is cached and never reloaded. If writing the state code fails, the cached code changes anyway, so the app works with a value that was never stored until it restarts. After a failure, the caches should reflect what the database really holds.

The stats getter creates `_stats` as an empty list before it runs the query. It then fills the list inside a try block. When an exception is caught it only logs it, so the list stays non-null and the `_stats == null` check never triggers the query again. I'll set `_stats` back to null in the catch. That way this read returns null and the next read retries. Callers that iterate the result probably need a look, since they now get null on failure instead of an empty list. I considered building into a local list and assigning it only on success, which is cleaner. The smaller fix keeps the existing structure and updates the comment that explains it.

In the state code setter, `_stateCode = value` runs after the try/catch, so it happens even when `stateCodeAdapter.Update` throws. I'll move that assignment inside the try, right after Update. The old `_stateCode` is still passed to Update as before, and the cache changes only on success. Tests should cover two cases. First, a throwing adapter leaves `_stateCode` unchanged. Second, a failed stats load is retried on the next access.